When a controller's ATC frequency is above 32767 (for example 136.975 MHz, stored as 36975), peers do not get the right value in that node's status. The value apparently goes over the wire as a signed 16-bit number, so high frequencies come out wrong on the receiving side. Receivers should see the exact frequency the controller set across the whole VHF range.

The test for a new session today only checks that the two node IDs differ and that each peer gets the other's node status with its user name. It never looks at the ATC frequency that comes with that status. The "AtcFrequency" setting holds the frequency as an integer offset in kHz, so 136.975 MHz becomes 36975. That number is above the signed 16-bit limit of 32767. If the node status writes or reads the field as a short, the value wraps negative on the receiver. I still need to check the node status serialisation code on both the send and receive sides. The fix is probably to read and write the field as an unsigned 16-bit value. Widening it to a larger type would change the wire format. The unsigned change leaves the bytes the same for every value below 32768, so older peers stay compatible in that range.

To pin this down, the session test sets "AtcFrequency" to 36975 before the session starts. It then asserts that B's NodeInfo entry for A has atcFrequency equal to 36975. The test saves the old setting and puts it back in a finally block so other tests are not affected.